After a manual supplier order is sent, it never appears in goods receipt. Goods receipt loads open orders by status 20 (in progress) and 30 (partly delivered), but sending currently stamps the order with a different "sent" value. Sent orders should be in the state goods receipt expects, show as "In Bearbeitung", and be counted as in progress wherever orders are grouped by state. Otherwise they cannot be received.

The send path in the manual order form raises the order's status to BESTELLUNG_STATUS_ABGESCHICKT (48) when the order is at or below that value, and the save path treats that value as "sent". The status documentation records that goods receipt reads open orders with the parameter for 30. A sent order at 48 matches neither, so it is invisible there. In the enum, 20 currently belongs to NichtFreigegebenVorlage. I want the "sent" state to be 20 under a clear name, InBearbeitung, replacing the 48 member. NichtFreigegebenVorlage moves to 55 so two names don't share one value. A shared value would probably collide as a key in the status-to-label dictionary, and it would make the comparisons ambiguous. I still need to check that 55 is unused and whether any stored rows hold 20 meaning the old "Vorlage" state.

I also need to change everything that used the old member. The label map gets "In Bearbeitung". setzeStatusInBearbeitung should set InBearbeitung instead of BestellungInBearbeitung. The repository's InBearbeitung group should include the new value. Both form checks need to switch over. The <= bound now stops at 20 rather than 48, so an order at a status between 21 and 48 is no longer raised. Tests should pin down that sending an order with BESTELLUNG_STATUS_OFFEN leaves it at 20, that an order at 650 is not lowered, that the repository groups 20 as in progress, and that the label resolves.